The register balance query handler blocks on the service task instead of awaiting it. When the service faults, the caller sees a wrapped AggregateException and its generic message rather than the real error. The handler should wait asynchronously and report the original failure.

Right now the handler creates a scope, resolves IRegisterService, calls GetRegisterBalance, and reads data.Result inside an otherwise async method. That blocks a thread until the balance is ready. It is also why a fault comes back wrapped: .Result throws AggregateException, so the catch (Exception ex) block sees the wrapper and its message, not the real error. The right fix is to await GetRegisterBalance directly and pass the value to Result<RegisterBalanceDto>.SuccessAsync. Awaiting rethrows the original exception, and that exception still lands in the same catch. I'd rather do that than unwrap InnerException in the catch, because unwrapping keeps the blocking and adds code.

The using scope now stays alive across the await, which is what we want: the service is resolved from that scope and is used until the task completes. The same .Result pattern appears in the register entries handler and the cashier report PDF handler, so I'll change those alongside this one. A test should make GetRegisterBalance fault with a specific exception and check that the failure message is that exception's message, not AggregateException text. It should also check that the success path still returns the DTO.